After adding SQL to an analysed Indexing set and analysing it again, the per-statement results should match what a first analysis of the same statements gives. Probably they do not today: the statements added later look judged differently, and the recommended index should be just the one configured. The result screen is also off after Reanalyze or Analyze Again. It does not move to the impact detail page the way the first Analyze does, and it may keep showing the old impact. Separately, a pre-script's CREATE INDEX without a schema should count as an index in the connection's schema.

Today the handler that ends an analysis moves to the impact detail page only when CurrentSet.HasStructureImpact() is true. An analysis restarted from the page, through Reanalyze or Analyze Again, therefore usually leaves the user on the log. When the detail page is already open, it keeps whatever impact it loaded before. The settings page opens the impact tab on a hit for Processing.CheckRestartAnalyze. That key seems to follow the concurrency check rather than the restart itself, so the tab state and the real running process can drift apart.

I want the restart to count as a process while it runs. At the end of an Analyze command I mark the run as restarted only when the set is AIAnalyzed and ConcurrentHit reports Processing.RestartAnalyze. The mark is cleared on every end state: AIAnalyzed, AIErrorAnalyze and AIStoppedAnalyze. That way an error or a stop does not leave the tab open. For a restarted run I send SetImpact with null instead of CurrentImpact, so the detail page reads the impact again when it shows. I navigate when there is a structure impact, or when the run was restarted and this page is current. If the run was restarted and this page is current, I call LoadContent after navigating so it does not keep stale data. I prefer this to putting CurrentImpact into the existing HasStructureImpact branch, because that impact may be the one from before the restart. The tab check then switches to RestartAnalyze, so both places use the same key.

The analysis itself needs a closer look. Statements collected through AIMModifyCollectCrit and AIMCollectMoreSQL probably pick up state from the earlier run that a fresh analysis would not have. I still need to find where that happens. An unqualified CREATE INDEX in a script has to take its schema from the validation connection profile.

The first test builds a set with one Indexing index on EMP(JOB) and collects only Clerks. It analyses, sets the state to SCPlanFilled, adds Rich and a MANAGER query, collects more and analyses again. It then compares each statement's text and ratio with a first analysis of all three statements, and checks that the only index is EMP_JOB_IX. The second test runs a Custom analysis with the pre-script and expects SCOTT.EMP_JOB_IX.